In the interactive-zone code that spawns 1 to 3 monsters onto free neighbouring cells, the loop counter is called `p`. That name doesn't say what it counts, so the spawn logic is harder to read. Rename it so its purpose is clear, and leave the behaviour unchanged.

Right now `nb_mob` is set to `Time.rnd(3) + 1`. The loop walks `this.cell.neighbor_list` and skips cells that don't qualify. For each cell that does, it creates a monster, calls `Monster.set_monster` and `update`, then increments `p`. It continues while `p < nb_mob` and otherwise breaks. The comment already says fewer monsters can appear if not enough neighbours qualify. `p` counts monsters actually spawned, but nothing about the name says so. That matters because it sits next to `nb_mob`, and someone could easily mistake it for a position or index into the neighbour list.

I'll rename it to `spawned` at its declaration, its increment and the comparison. The comparison stays `< nb_mob`, and the increment stays after the monster is placed. Because of that, the count, the early exit and the "fewer than requested" case all behave as before. The variable is local to this block, so nothing outside it needs to change. A test doesn't really apply to a pure rename. At most, an existing spawn test should still show between one and `nb_mob` monsters placed on qualifying neighbours.